The SQL-generation helpers in the DbAdo layer produce broken SQL in several places. For SQL Server, char and varchar column types ignore the normalized length the Access path uses. Access date literals follow the machine's culture, so on systems with a non-slash date separator they come out malformed. Year, Month and Day drop their alias. The "#,##0.00" format for SQL Server uses a date conversion style. The non-SQL Server conditional expression is missing its opening parenthesis. All of these should produce valid, correct SQL regardless of machine culture.

Several small defects in this SQL-building class share one root: the generated text does not match what the database expects. I want to fix them together because each one is a narrow change to how a fragment is built.

Both the char and varchar builders work out a local vL, and the Access branch caps it at 255. The SQL Server branch ignores vL and concatenates the raw valLength. vL is in scope there, so it is declared outside the Access block and is probably set from valLength with some normalization before the switch. I should confirm that assignment, because it decides what SQL Server gets. Using vL in both branches means SQL Server receives the same prepared length instead of a value that skipped that preparation. The 255 cap stays only in the Access branch.

For Access date literals, the code calls ToString("MM/dd/yyyy") with no provider. In .NET, "/" in a custom format is the culture's date separator, so on a culture that uses "." or "-" the literal inside the # delimiters is not the US form Access needs. Passing CultureInfo.InvariantCulture keeps a literal slash. That means adding a using for System.Globalization. The SQL Server branch of the same method is outside this fix, and I leave it alone.

Year, Month and Day each call Alias(valAlias) and throw away the result, then append the raw valAlias. Alias probably returns a formatted alias fragment, such as one with an AS keyword or one that is empty for a blank alias, so assigning the result back to valAlias is the fix. The concatenation stays the same. I could inline the call into each case instead, but reassigning once at the top is smaller and covers both database branches. I should check what Alias does with an empty or null alias so blank aliases still produce clean output.

In the SQL Server format conversion, the "#,##0.00" pattern maps to CONVERT(VARCHAR, expr, 3). Style 3 is a date style, so this never gives thousands separators or two decimals. Casting to money and using style 1 gives comma grouping and two decimal places, which matches the intended pattern. The condition order matters: "#,##0.00" is tested before "#0.00", and the "#0.00" case does not contain the comma, so the two stay distinct. Values with more decimal places get rounded by the money cast. That is acceptable for a display format.

The non-SQL Server conditional builds ConditionalPrefix() + " " + expression + ", ..." and then closes with ")". For Access the prefix is probably IIF, so the output has a closing parenthesis with no opening one. Putting "(" straight after the prefix balances it. The SQL Server CASE/WHEN branch already returns before this point and is untouched.

Tests should check these cases:
- char and varchar on SQL Server use the normalized length.
- An Access date literal is "#MM/dd/yyyy#" with slashes while the current culture is set to one using a different separator.
- Year, Month and Day with a non-empty alias include the alias exactly as Alias formats it.
- The "#,##0.00" SQL Server fragment contains the money cast and style 1.
- The Access conditional output has balanced parentheses of the form prefix(expr, a, b).